The test helper that answers dialogs can only press a dialog's accept button. A dialog with none, such as the print preview window, stops it, so the planned tests for 打印资料's 预览 cannot get past the preview. Such dialogs should simply be closed so the test carries on.

Today the Timer in Ui dequeues the next answer. If the answer is not empty, it types it into the dialog's ActiveControl. It then casts dialog.AcceptButton to Button and calls PerformClick. That works for message boxes and file dialogs. A PrintPreviewDialog probably has no AcceptButton, though, so the cast gives Nothing and PerformClick throws inside the tick handler. The modal preview would then stay open, and the test clicking 预览 would hang or fail.

My fix is to close the dialog when AcceptButton is Nothing and otherwise click it. Closing is the only sensible answer for a window that has no accept button, because there is no button to press. I can also drop the cast to Button. AcceptButton is an IButtonControl, which already has PerformClick, so any accept control works without it. An empty answer still types nothing, which suits the preview. The summary comment needs to say that such dialogs are closed. The new PrintTests case is the check: after clicking Form7's 预览 with an empty answer, it has to return and report two pages printed in the preview.